When the connection to the device drops or is closed, the DTM fails its open transactions and goes offline. The device DTM is never told that communication ended. As a result, the frame's release of the channel that it prepares is never signalled as ready. The device DTM should be informed whenever the connection finishes, so the frame can release the channel cleanly.

Today FinishDisconnect gathers the transactions that are still open and fails them. If the DTM was online, it then sets FDT_STATE_OFFLINE. Nothing reaches the device DTM itself. Whatever the DTM has to do when communication closes, such as completing a release of the channel that the frame is waiting on, never happens. The ending of the connection is the one point every disconnect passes through, so the notification belongs there.

I will cast DTMModule to DeviceDTM and call its CommunicationClosed method, after the state change and with a null check. The cast can fail for a module that is not a device DTM. The call is not placed inside the wasonline branch, so a disconnect that never went online still tells the DTM. Probably CommunicationClosed has to exist on DeviceDTM, or be added there; that needs a look. A test should check that a disconnect calls it once, both after being online and without it, and only after the aborted transactions have been failed.